The tax total properties round using a currency-decimals value wrapped in an explicit integer cast. The cast is noise that suggests a type mismatch that probably no longer exists. It should go, so the rounding reads plainly and keeps giving exactly the same results.

TaxAmtSum sums the row TaxAmt values and rounds once with MidpointRounding.AwayFromZero. The comment says 10.125 at 2 decimals gives 10.13. TaxAmtSumIncCess does the same over TaxAmt plus CessAmt. Both pass PelbevanPref._runtime._CurrencyList.CurrencyDecimal through an (int) cast into Math.Round's digits argument. That cast only makes sense if CurrencyDecimal is some other numeric type. I believe it is already an int, or at least implicitly convertible to one, so the cast is redundant. I still need to confirm its declared type. If it turns out to be a long or a floating type, dropping the cast will not compile and I must stop.

I'm only dropping the cast in these two getters and not touching the rounding mode or the summing order. The rounding behavior must stay identical. A test should pin TaxAmtSum rounding 10.125 to 10.13 at 2 decimals, and check that TaxAmtSumIncCess includes cess in the same sum-then-round way.